Several numeric entry boxes misbehave when their content is selected. With a value selected in one box, typing into a different box can wipe the first box, because some key handlers clear a neighbouring field instead of their own. Also, any keypress on a selected value, even Ctrl+C, a letter or a dot, erases it, so simply copying a value loses it. I want a selected value to be replaced only when the user actually starts typing a new number (a digit or a minus sign) into that same box, and left alone otherwise.

Each of these KeyPress handlers follows the same shape: it turns a space into '\0', then, if some text box has a non-empty SelectedText, sets that box's Text to "", and then goes on to the minus-sign and digit checks. In this file, the box named in the clearing step does not match the box the handler belongs to. The handler that should clear textBox6003 clears textBox8002, the one for textBox6004 clears textBox6003, and so on through textBox6005, textBox6204, textBox6205, textBox6206 and textBox6207. The names it uses instead are textBox5007, textBox6205, textBox6206, textBox6208 and textBox6209. It looks like a copy-and-paste shift. The result is that selecting text in one field and typing in another silently erases the first.

The second problem affects every such handler, including those in the other files. The clearing fires on any key at all. A copy shortcut arrives as the control character '\x03', so copying a selected value empties the box. Rejected keys such as a letter or a dot do the same, even though the handler goes on to refuse the character. Clearing should only happen when the key will actually start a new value: a '-' or a character from '0' to '9'.

I plan to fix both things in the same statement. Each handler will name its own box, and the condition will gain the digit-or-minus test. I could switch to ((TextBox)sender) and remove the naming error for good. But the same condition is going into many handlers across several files, all of which use the explicit field name. I would rather keep one identical form everywhere, so the handlers stay easy to compare against each other. Because the space-to-'\0' conversion runs first, a space still never clears anything. The '.' key no longer clears a selection. Backspace and paste arrive as control characters, so they now skip this manual clear. The TextBox probably handles a selection on those keys itself, but that is worth a quick check by hand. In the other file, textBox8004 and textBox8003 turn '-' into (char)0 before the check, so only digits clear those two. That is consistent with them not taking negatives.

Nothing else in these handlers needs to change. The minus-at-start check and the later filtering stay exactly as they are. I still need to look over the remaining handlers in this file to confirm that each one names its own box. I have only corrected the mismatched ones I found, and the numbering suggests more of the same shift could be hiding nearby.

The test should pin down two behaviours. First, for several boxes, select "1.2" and send '\x03', 'x' and '.', and assert that the text is still "1.2". Second, select "1.2" in textBox8002, send the digit '5' to textBox6003, and assert that textBox8002 still reads "1.2". That second case catches the cross-wiring directly. It would fail against today's code, where the textBox6003 handler wipes textBox8002.